In the routed-path ordering code, the outer loop variable is named `second`, which misleadingly suggests a time value or a "second item". The loop really runs two passes, one placing stems and one placing mixes. It should be renamed so the ordering logic reads clearly. Behaviour must not change.

The method walks `queryResult.RoutedPathsIn` twice. On each pass it adds to `layerPaths` either the stem paths (regularity `Stem` or `DryStem`) or the other paths. Which kind goes on which pass depends on comparing `stemsOrMixesFirst` with the loop counter, and `stemsOrMixesFirst` is 0 or 1 depending on `bStemsFirst`. The counter is called `second`, so `stemsOrMixesFirst == second` reads like a comparison with a time unit or an ordinal, which hides what it does. Naming it `pass` makes the two-pass grouping obvious. It is a pure rename of a local, limited to the loop header and the two comparisons. The bounds (0 to below 2), the conditions and the order of additions stay the same. I am doing similar local renames elsewhere, such as `tablet` to `button` and `kDbPerSegment` to `fillPerSegment`, so naming is consistent across the view models. No test should change. An existing ordering test, if there is one, should still show stems first or last according to `bStemsFirst`.